On Mono the sell-entry till goes stale. After its first showing it no longer refreshes when the user returns to it from the main window. The area and pincode boxes also offer no suggestions at load. The till should refresh every time it becomes the active screen again, and area and pincode should be filled when it opens.

The load routine of the sell-entry form fills the autocomplete sources for customer name and mobile, then sets cmbordertype.SelectedIndex to 1 and builds the grid. It ends with SellLeftStyle inside a try whose catch swallows everything. I want area and pincode filled the same way, next to the customer lists and before the SelectedIndex line. That keeps them safe from the skip its comment warns about. The refresh logic lives in SellEntry_Activated. Under Mono, Activated fires only on the first Show, and not at all while one of the till's boxes has focus. So returning to the till leaves its data old.

Rather than rely on the form's own event, I hook the MDI parent's MdiChildActivate at the end of load. I call SellEntry_Activated only when the sender's ActiveMdiChild is this form.

One case needs care. When the main window reopens a form that already exists, it sets MdiParent and WindowState and calls Show. If that form is already the active child, no MdiChildActivate fires. So the main window also has to call form.Activate() after Show.

MdiParent must be set before load runs. If it is null, the hook throws into the catch silently, which is worth a check. The handler is never removed, which is probably fine if the till lives as long as the main window.

A test should switch away from the till and back, including while a textbox has focus, and check that the refresh runs each time. It should also confirm that area and pincode suggestions appear.